The property manager needs a single call that takes a drawing entity (a symbol, port, envelope or connection line) and fills the matching system object from it. That means its handle, item and assembly IDs, component type, application, model, design and internal properties, display properties, linked data and accessories. Today the class offers only separate readers, so every caller has to put these together itself, and the results can differ from caller to caller. Replacing a symbol also needs a public way to check whether a balloon's XData belongs to a given symbol and to get the balloon's type back.

The class already has separate readers for each part of an entity: GetItemID, GetAssemblyID, GetComponentType, GetApplicationType, ReadModelProperties, ReadDesignProperties, ReadSymbolProperties with strInternalProperties, ReadDisplayProp, ReadLinkedData and ReadAccessory. Nothing combines them, so the property grid and the other panes would each have to rebuild a HyDrawSystem object field by field. I want one ReadData(oEntity, ByRef HydrwObject) that does this. Its second parameter is Object passed ByRef because callers sometimes already hold a Component, Port, Envelope or Connection and sometimes hold nothing.

If TryCast to ComponentBase fails, the method picks the concrete type from the entity itself. The order of checks matters. IsHyDrawConnector comes first, then IsEnvelope, then IsPortSymbol, and anything else becomes a plain Component. The new object is then assigned back to HydrwObject so the caller receives it. ShapeID is the handle value as a string, which matches how shapes are keyed elsewhere. The properties are added with AddProperty onto the existing ModelData, DesignData and InternalProperties rather than replacing those collections. LinkedData and Accessories, by contrast, are simply assigned. One edge case needs a look: if a caller passes in an object that is already filled, properties may be duplicated, depending on how AddProperty treats names it already has. GetApplicationType uses acDocument, so that document has to be the one that owns the entity.

For replacing a symbol, isBalloonBelongsToSymbol is apparently not public, so I am adding a thin public wrapper, isBalloonBelongsToSymbolforReplaceSymbol, that forwards the handle, the XData buffer and the ByRef balloonType unchanged. Making the original public was the other option, but I would rather not widen its surface for other callers. Tests should cover several things: an entity passed with Nothing yields the right concrete type for each kind, an existing object keeps its identity, ShapeID equals the handle's value, and the wrapper returns the same result and balloonType as the inner function.